When the graph's first point sits outside the plot area, the marker line is still drawn, or is wrongly hidden, because its X is checked against 0 and the plot width, not the plot rectangle's actual edges. The line should appear only when the point lies within the plot horizontally. A StringFormat used when laying out graph text also leaks.

In the method that builds the two-point line from m_GraphInfo.Points[0], the code tests pt.X against 0 and rectPlot.Width. A comment there says Points are taken as relative to rectPlot's origin, unlike DrawGraph. Yet the point's X is then used directly as points[0].X, which is an absolute coordinate. That mismatch is the bug. Whenever rectPlot.Left isn't zero, the visible range is shifted, and points near the edges are accepted or rejected wrongly. I'll compare against rectPlot.Left and rectPlot.Right so the check uses the same coordinates as the drawing. I'll also drop the misleading comment.

Both bounds stay strict, so a point exactly on either edge still isn't drawn. A test should put rectPlot at a nonzero Left. It should check that an X between 0 and Left is rejected and that an X between Width and Right is accepted.

Separately, the text-positioning method creates a StringFormat and never disposes it. I'll dispose it after its last use by MeasureString. A using block would be cleaner, but an explicit Dispose at the end is enough for now.